Under Mono, the thermal bridges screen (Toplinski mostovi) looks wrong when opened in its tab. Its list and the four ΔUTM zone categories under it do not fit inside the form the way they should. The layout can also differ between visits. The form should fill its tab at the tab's real size, with the list above the categories, and look the same every time it is opened.

When a child form opens, the main window makes it non-top-level and adds it to a fresh TabPage. It then sets Dock = DockStyle.Fill and adds the page to tabControl. Under Mono, layout probably runs as soon as the form joins the page, while the new page is still at its default 200x100 size. The form's anchored controls are laid out against that small size, and when the page later grows to the tabs' size they do not settle correctly. On the thermal bridges form, dgvToplinskiMostovi can end up overlapping rbtnPasivnaZgrada or running past the form's client area. Wrapping the page's setup in page.SuspendLayout() and page.ResumeLayout() is enough. Docking then happens once, after the page is in the tab control and has its real size. Resizing the page by hand would repeat what the tab control already does.

The test opens the screen through the project menu twice, switching to ispisEnergetskogCerti between visits. On each visit it checks that the list starts at or below the top, ends above the category radio button, and that the category fits within ClientSize.Height. It also checks that the list height is the same on both visits, which catches a layout that drifts between visits.